When a user cancels a running task in MultiProgressForm while ordered execution and the retry/abort/cancel prompt for failed tasks are both turned on, the form should simply end with Abort. It should not ask whether to retry a task the user deliberately stopped. Nothing currently guards this, so a regression could bring back a confusing prompt. I want an automated test that pins the behaviour down.

A cancelled worker's Run returns false, so to the form it can look exactly like a failed task. With UseRetryAbortCancelOnFailed set, the form probably decides whether to show the retry prompt from that return value. It still needs a look whether it also checks that the cancellation came from the user. The existing tests cover the run-to-end and abort paths but not this one. The only change I plan is a regression test in this fixture; the form itself stays as it is. I need a worker that keeps running until ShouldCancel is set, sleeping briefly in the loop, and then returns false. That makes it indistinguishable from a failure except through the cancel request.

The test queues that worker, followed by a CountingWorker, and turns on ordered execution and the retry option. In Shown it selects the first row of taskDetailsListView and clicks cancelButton through Controls.Find, which is how a user would do it. A modal prompt would block ShowDialog and hang the test, so a 300 ms timer closes every open form other than ours and records its type name. The assertions are that ShowDialog returns DialogResult.Abort and that nothing was recorded. The 60-second Timeout is a backstop if the form never closes. I copy OpenForms into an ArrayList before closing anything, so the collection isn't changed while I loop over it.